The option view page's code is scattered, which makes the page hard to follow and to change. Its `server` and `strategyItems` properties, and the logic that runs when they change, sit inside the value-converters file, not with the rest of the page. The strategy table, the floating forms, quote refreshing and the portfolio handling should each live in their own clearly scoped place. The page should keep working exactly as it does today.

This file mainly holds the page's value converters. Today it also carries a partial `OptionViewPage` with two dependency properties. The first is `server`, whose change callback casts the sender and calls `display.cleanStrategyCache()` so locally cached positions are dropped when the server switches. The second is `strategyItems`, whose callback `onStrategyItemsChanged` is defined in some other part of the class. Having page state declared in a converters file is the odd part. It hides behaviour, like the cache cleanup, that anyone changing the page needs to see. I'm splitting the page apart: a table control for a strategy's legs and totals, a base for the small draggable overlay forms, a class that refreshes a symbol's strategies from a server, and a manager for servers and saved strategy files. So I'm taking the page's declarations out of here and leaving this file to the converters.

I have to make sure nothing is lost in the move. Whatever holds the page's state afterwards must still clear the strategy cache when the server changes. I also need to check whether `onStrategyItemsChanged` still has a property to hang off, or whether that role passes to the new table's `StrategyItems` property. That property is capitalised differently, so XAML bindings naming `server` or `strategyItems` need a look. A test should pin down three things: switching servers still empties the cached positions, a strategy assigned to the page still reaches the table, and the converters behave as before.